After a jump, the dragonfly never comes back down to its normal hover height. It drifts upward instead and stays stuck in the descending state. It should glide smoothly back to its hover height and then be ready to jump again, because collisions and flight height depend on it.

In the descending phase (jump == 2), the height is computed with EaseIn(Time.time - t1, startPos1, hoverOffset, jumpTime * 2). The phase ends only once localPosition.y drops to hoverOffset or below. EaseIn probably follows the usual begin/change/duration form, so its third argument is a delta, not a target. Passing hoverOffset therefore aims the curve at startPos1 + hoverOffset, which is upward. The y <= hoverOffset test then never becomes true, jump stays at 2, and the curve keeps running past its duration.

I'll pass hoverOffset - startPos1 as the change, so the curve lands on hoverOffset. I'll also end the phase when elapsed time reaches jumpTime * 2 rather than comparing heights. Float landing exactly at or below the target is fragile, while a duration bound always terminates. On the final frame the elapsed time can slightly exceed the duration, so the height may go a little past hoverOffset. It is worth checking whether that needs clamping. A test should let the dragonfly rise, wait past the descent, and assert it sits within a small range of the hover height.